On a first start the host runs the configuration upgrade before the V1 settings arrive. The old single TSA server URL from V1 is then lost: it never reaches the user's TSA list. The migrated server should stay in the list, with no extra step by the user.

MigrateTimeStamp only acts while migrateTSA is set, but it clears the flag even when there is no URL to migrate yet. On a first start the upgrade runs with no configuration and no servURL, so the flag is spent early. When migrateV1 later delivers servURL, nothing moves it into the list. I will clear migrateTSA only after a URL has been put into the firma configuration. That way V1 values that arrive later are still taken.

There is a second gap in the code that rebuilds the TSA group from tsaValues after calling MigrateTimeStamp. It starts its list from the deserialized user entries only, so it drops the server that MigrateTimeStamp just added. I will seed that list with the servers already in fc.TSAServers. The system entries stay excluded as they are now.

The first-start test should call upgradeConfig before migrateV1. It should then assert that the list contains "TSA - 127.0.0.1".